The character card prefab built for the example host creates its health bar, equipment slots, tags and distance labels, but the card component never gets references to them. Its health, equip, tag and range display therefore never updates when the card is driven in tests or in the scene. The card should be wired to these child widgets, as the editor-built prefab would be, so that it behaves like the real one.

The builder creates each sub-component under the card: the health bar `hb` with its discrete pips, numbered node and Hp label; the `Equips` component and its six slot labels; the `Tags` component with its sprite animations; and the distances component `d` with its range, offensive and defensive labels. Each one gets its own fields filled in, but the card component `cc` is left with null `HealthBar`, `Equips`, `Tags` and `Distances`. Anything in `cc` that pushes state to those children probably either does nothing or throws. The editor wiring sets these references on the prefab, so the host has to do the same.

The simplest fix is to assign each reference on `cc` right after its child is built, next to where that child is configured. I prefer this to having the card look its children up at runtime, because that would change game code only to suit the host. Other builders are changing at the same time to match editor wiring, such as the chat view toggles gaining their onChange delegate. A test should load a scene with a card, change a player's HP, equips or tags, and check that the matching labels and sprites update.